Stopping the heartbeat can hang. StopHeartbeat currently waits for the heartbeat thread to exit while still holding the lock that guards ping2. If that thread is in the middle of a ping and needs the same lock to finish, neither side can move on. StopHeartbeat should still make sure the thread has ended before it returns, but without risking this deadlock.

Right now StopHeartbeat takes m_Ping2Lock, sets m_TerminateHeartbeatThreadEvent, and then calls m_HeartBeatThread.Join() and clears the field, all inside the lock. The heartbeat thread probably takes m_Ping2Lock around its ping, which the "prevent ping2 during RRI" comment suggests. If a ping is already waiting on the lock when we join, we block on the thread while it blocks on us. A timed Join or a shorter ping on the thread side would only hide the problem. The cleaner fix is to keep the lock only for the signal and the state handoff: set the event, copy m_HeartBeatThread into a local, null the field so later callers don't join it again, remember that we did stop, then release the lock and join the local.

The "should be stopped" trace has to move after the join and only run when we actually stopped, otherwise it would claim the thread is gone before it is. If the field was already null, there is nothing to join. A test should start the heartbeat, hold the thread inside a ping that needs m_Ping2Lock, call StopHeartbeat, and check that it returns and the thread has ended.